The heartbeat message class keeps its laps-to-go value in a protected field whose name, `valraViaToGo`, is unclear and breaks the `my`-prefix convention every other field in the class follows (`myTrackStatus`, `myTimeToGo`, `myRaceTime`, `myTimeOfDay`). Anyone reading or extending the message has to puzzle over what the field holds. Please give the field a clear, conventional name that matches the `LapsToGo` property it backs. Behaviour must not change: the JSON key "ltg", the constructors, and the text `ToString` produces should all stay exactly as they are.

In `HeartbeatMessage`, the `LapsToGo` property (serialized as "ltg") reads and writes a protected int field called `valraViaToGo`. The three constructors assign `aLapsToGo` into that field, and `ToString` prints it after "Laps To Go: ". Every sibling field uses the `my` prefix plus a descriptive name. This one is the odd one out, and it is unclear what the name is meant to say. The class itself points to the right name: the property is `LapsToGo` and the parameter is `aLapsToGo`, so the field should be `myLapsToGo`.

I am doing a plain rename of the field declaration and every use in this file: the property getter and setter, all three constructor assignments, and the `ToString` concatenation. I considered turning `LapsToGo` into an auto-property and dropping the backing field. I decided against it because every other value in the class uses an explicit protected backing field, and a derived class might touch the field directly. Changing the shape of the class goes beyond fixing a name.

The field is protected, so a subclass elsewhere could reference `valraViaToGo`. No other code file is being updated with this change, so I expect there are no such references. Still, I need to search the solution for the old name before finishing; any hit would fail to compile. Serialization should be unaffected. The property carries an explicit `JsonPropertyName("ltg")`, so the wire name does not depend on the field. `System.Text.Json` by default serializes public properties, not protected fields, so the field name should never reach the output. The `ToString` format string stays identical, so log output does not change.

A test should confirm behaviour is preserved. Build a `HeartbeatMessage` with each constructor overload and a distinctive laps-to-go value, then check that `LapsToGo` returns it. Serialize to JSON and check the "ltg" key holds that value. Round-trip through deserialization. Assert that `ToString` still contains "Laps To Go: " followed by the value.